Several test projects each carry their own copies of the same small helpers: pumping the WinForms message loop until a condition holds, walking a window's controls recursively, hashing a file the way the update lists do, and compiling a tiny C# program. The copies have already drifted apart; for example, the default pump timeout differs between the shell tests and the sensor tests. I want each of these helpers defined once and shared by every test project, so that fixing or tuning one fixes it everywhere and new test projects don't paste yet another copy.

In the sensor tests, the Ui class has its own Pump, which calls Application.DoEvents and sleeps 10 ms in a loop until a predicate holds or a 10000 ms default expires. Open uses it to wait for the form's handle and, when a device path is given, for IsReadingReg to clear. The register-map test has a private recursive Ui_All that yields every nested control so it can count bold UITextBox instances. The shell tests repeat the same ideas with Pump, Compile, Find and All on the Shell class and an Md5 helper inside UpdateCheckTests. The shell copy of Pump defaults to 5000 ms, not 10000.

I'm putting one public static class, TestUi, in a shared Tests.Common namespace and deleting the local copies instead of having one project reference the other's test class. The helpers are stateless and already identical apart from the pump default, so moving them as they are is simple. I'm keeping 10000 ms as the shared default. The sensor callers already rely on it. The one shell call I've checked passes 10000 explicitly, but other shell callers that leaned on the old 5000 ms default still need a look. A longer timeout only matters when the condition does not become true within the shorter one.

In this file, Open now calls TestUi.Pump, the register-map test uses TestUi.All, and the private Ui_All and Ui.Pump go away. A using for Tests.Common is added. Each test project also needs to reference or include the shared source, which probably means project-file changes. The tests as written should pin this down: the register map still finds 7 bold text boxes and 14 value boxes, and Open still waits for the handle and for register reading to finish.